Across the bid forms and related code, local variables carry generic names like `list` and `text`, which say nothing about what they hold. Rename them so each name tells the reader its contents, such as account lists or memo text. Behaviour must stay exactly the same.

In this form, the memo-parsing method reads `memoEdit.Text` into a local called `text` before splitting it on CR/LF with empty entries removed. `GetDatasource` pulls `BaseGlobalData.GetInstance().AccountList` into a local called `list`, null-checks it, and iterates it while skipping entries whose `SE` isn't 1. Neither name tells the reader what it holds. `text` also echoes the `Text` property it was copied from. So I'll use `memoText` and `accounts`. The same vague names are being replaced in the sibling bid forms, the tray progress text, the word checker and the region setup, so the codebase ends up consistent.

This is purely local renaming. The split characters, the null checks and the `SE` filter must stay untouched, and every use inside each method has to follow the new name so nothing still points at the old identifier. I should check that neither new name already exists as a field or local in the enclosing scope. No behavioural test is needed beyond a clean build and the existing memo and datasource paths giving the same results.